The test game launcher can't set how many rounds a Classic or X01 match lasts, and an Arcade run can only start from its first level. Tests need to set a match's round count and to begin an Arcade run at any level.

Today StartGame boots, sets GameMode and Players, resets ActualArcadeLevel to 0, and, only when the mode is "Arcade", fills NumRounds and NumPoints from ArcadeLevels[0]. For every other mode NumRounds is never touched, so it keeps whatever the manager already held. The Arcade branch is hard-wired to level 0, so a later level cannot be reached without playing through the earlier ones.

I'll have StartGame take a rounds count and assign NumRounds before the mode and players, with the Arcade special case gone. Arcade moves into its own entry point that takes a level index. It sets ActualArcadeLevel, copies Rounds and Target from that level, fixes the mode to "Arcade" with a single player "Ann", and loads "GameplayScene". Arcade always has one player and its own scene, so a separate entry point fits better than more mode branching. The level index isn't checked against ArcadeLevels, so a bad index will probably just throw. Every StartGame caller has to pass a round count now, and Arcade tests have to switch to the new call. Tests should pin the round label moving from "Round 1" to "Round 2" in a two-round Classic match, and the Arcade HUD target shown for level 0.